The single-line XML doc comments on the syntax token and kind types, such as the summaries on SyntaxKind, SyntaxToken.Text and SyntaxToken.Value, do not match the multi-line summary style used elsewhere. They should follow one consistent layout so the documentation reads uniformly and diffs stay predictable.

Right now a few summaries in this file put the opening tag, the sentence and the closing tag all on one line. That covers the comment on the SyntaxKind enum and the ones on the Text and Value properties of SyntaxToken. Doc comments elsewhere, and probably in other files of the project, put the summary tags on their own lines with the text between them. I want everything in one shape, so I'll expand each of these summaries to that form. The wording stays exactly as it is, including the note that Text is "" for a token the parser made up while recovering, and the list of int, long or double for Value.

A formatter rule or analyzer could enforce this instead. But fixing the comments by hand keeps the change to comment layout only. The enum members and properties stay as they are, so behaviour does not change and no test needs to cover it. I'll still check the other affected files for stray single-line summaries.